Several UI test classes each carry their own private helper that waits until the shell's current page is of a given type and then returns it. In the account tests it is called On<T>(), and in the location and "more" tests it is called Shown<T>(AppShell). These are copies of the same few lines under different names, with slightly different signatures. The wait-for-page step should live in one place on the shared test app, and every test should use it. That keeps the tests consistent and lets any later fix to the waiting logic apply everywhere at once.

Today AccountJobsTests defines a static On<T>() where T : Page. It calls TestApp.Until until Shell.CurrentPage is T, then casts and returns it. LocationAndNotificationJobsTests and MoreJobsTests each define Shown<T>(AppShell shell) with the same body, except that it reads the shell passed in instead of TestApp.Shell. Nearly every navigation step in these tests goes through one of these copies: opening EditProfile, Home, SignIn, Register, ForgotPassword, the WebView, Transactions, Feedback, Help and the others. So the same wait-and-cast logic exists three times. If someone later wants a clearer timeout message or a different way to wait, they have to remember to change every copy.

My plan is one generic method on TestApp, Shows<T>(), that waits for the shell's current page to be T and returns it. Then I delete the local helpers. TestApp already owns Until, Eventually, OnMainThread and Shell, so the method fits there. It needs no shell argument because every caller I know of passes TestApp.Shell or a local copy of it. In MoreJobsTests, shell is assigned from TestApp.Shell. In OpenLocations the shell it returns probably is the same object, but I should check that before I drop the parameter.

I considered a smaller option: keep the local names and just forward them to the shared method. But that would leave three vocabularies for one idea, which is the problem I am trying to remove. Calling TestApp.Shows<T>() directly reads clearly at each call site, "the app shows the EditProfile page", and it does not hide where the wait happens.

There is one naming clash to watch for. LocationAndNotificationJobsTests keeps a separate Shown(Func<...>) helper that waits for a view in a list, used by Row and others. Only the page overload Shown<T>(AppShell) goes away; the view-finding Shown stays. In that same file I will also add a small StoreRow(page, storeId) helper for the favourite-heart row lookup, which is currently inlined. I will also discard the now-unused shell in StoreDetailsShowHoursAndAmenitiesThenCallAndGiveDirections by destructuring it as _.

There are a few call sites where behaviour must not change. In the forgot-password test, after tapping back, the test waits for ForgotPassword again. It then uses a separate TestApp.Until to check for a second ForgotPasswordEmailSent that is not the first one. A plain type wait would return too early there, because the old page is of the same type, so that explicit wait stays as it is. In the Help test, the result of waiting for FAQ is discarded; the call is there only for its wait, and Shows<FAQ>() has to keep that side effect. Shows must also keep the cast semantics: it waits until CurrentPage is T, so subclass matches, such as the SignInRegisterBase lookup in TapProfileIcon, still work.

The check is the existing suites themselves. They have to compile with the old helpers gone, which proves no caller still uses them. Every navigation test should pass unchanged, because the waiting condition and the returned page are the same as before. If the shared method ever times out, it should fail the same way Until already does, so that a stuck navigation is still reported as a failure and not as a null page.